No test covers a plot that lies only in the second of several blocks and whose street edge is split into two collinear pieces. The buildable area component should pair such a plot with its own block and apply the back setback to the edge opposite the street. A regression here would go unnoticed.

The buildable-area tests cover plots in a single block, and the existing assertions read results by branch, such as "{0}[5] 480". Two cases are untested. The first is a plot that belongs only to the second block, so its output should land in branch {1}, not {0}. The second is a street edge broken by an extra vertex at 130,0. Such a split could make the component treat the two halves as separate edges. It could also pick the wrong edge as the street, or as the back, if it relies on edge length. I expect the current matching and edge classification to handle this, so I am pinning it with a test rather than changing the component.

The test uses blocks 0–60 and 100–160 along y=0. The plot spans 120–140 by 0–20, with road 5, side 2 and back 4. The expected result is {1}[0] as a polyline. The front is inset to y=5, the sides to x=122 and x=138, and the back to y=16. The split vertex survives as a repeated point at 130,5. That repeated point locks in the present vertex handling, and that is deliberate.